Several local variables in the client code have names that are misspelled, abbreviated or meaningless. Examples are `ResponceData` in the method that loads the application settings from the server, and names such as `mg`, `tog`, `ss` or `returnValue1` elsewhere. They make the code harder to read and search, and they hide what each value holds. I want these locals renamed to clear, correctly spelled names that follow the usual C# local casing.

Behaviour must not change at all: the same requests, the same parsing, the same fields filled and the same failure handling.

The settings loader calls `JObject.Parse(response.Content)` first and only then checks `response.IsSuccessful`. As the existing comment says, a non-JSON error body therefore throws during parsing and ends up as false through the catch. On success it builds a new `ApplicationDetails` with fourteen string properties, such as `ServerUrl`, `FileUrl` and the watermark fields. Each one is read from the parsed object under `settings` and then `general`, and each is converted with `ToString()`. Only after every field has been read does it assign the new object to `ApplicationDetails`. If any key is missing, the exception also lands in the catch, and the previous `ApplicationDetails` stays in place.

The problem is only the name. `ResponceData` is misspelled, and it is written in PascalCase as if it were a property or type rather than a local. Anyone searching the project for "response" misses it, and it reads oddly next to the correctly spelled `response` it is built from. I will rename it to `responseData`, in camelCase and spelled correctly, which also fits the rest of the method.

The code itself suggests a bigger cleanup. The path `["settings"]["general"]` is repeated fourteen times and could be pulled into one local token. I am choosing not to do that here. The aim is a rename with no behavioural risk, and moving the lookup would change where a missing `settings` or `general` node throws. It would probably still be caught by the same catch, but I don't want to reason about that in a change meant to be mechanical. The `_ApplicationDetails` local also has an unusual underscore prefix. I am leaving it as it is and keeping this step narrow. The exception-driven handling of missing keys also stays as it is; changing how failures are reported is a separate decision.

The same kind of cleanup applies to other unclear locals in the project, and each should get a name that says what it holds. The processor-ID lookup gets `processorClass`, `processors` and `processorId`. The toggle-button handlers get `toggleButton`. The verification countdown gets `countDownStartValue`. In the file-size formatter, `intSize` becomes `sizeInBytes` and `redudundedSize` becomes `roundedSize`; that method parses a `long`, so its summary should no longer say that sizes of 2 GB and up come back unchanged. The encryption helpers get `randomDigit`, `maskByte` and `j`. In each case I need to check that the new name does not shadow or collide with another name in the same scope.

Since nothing observable should change, a test should pin down the existing behaviour rather than anything new. A successful JSON response with all fourteen settings keys should fill every property with the matching values. A non-JSON body should return false. A response missing one of the keys should return false and leave the previously stored `ApplicationDetails` untouched. A clean build is the main check that every use of the old name was updated.